The test browser can only fetch a page. It cannot sign in, and it cannot pick an option in a drop-down and post the form back. There is also no easy way to seed an organisation, a user or a document for a single run. Because of this, the register's three list jobs have no end-to-end tests: switching the register (incoming, outgoing, internal), switching the organisation, and filtering by status. I want tests that start at the sign-in page and drive those lists the way a user does, on data that no other run can disturb.

Right now the test browser wraps an HttpClient that has a cookie container and a base address. Get calls GetStringAsync and stores the text in Page. Options and SelectBlock read a drop-down's option values out of that text with regular expressions. On the database side there is Number, which gives a fresh random number, and Exec. That lets a test read a page, but it cannot act on one. The list pages are web forms. Changing a drop-down posts the whole form back, and the new selection is applied on the server, so a test needs a real postback to get anywhere.

A postback has to carry the page's own state back with it. So I gather every hidden input on the current page (HTML-decoded), give every select its current value, and apply the caller's changes over those. Then I post to the form's action. That action is relative to wherever the browser actually is, not to the base Url. After sign-in there is probably a redirect to the register, so I track the real address from the response's RequestMessage.RequestUri and resolve the action against it. Get and the new Send both go through one Read step. Read checks the status, records the address and replaces Page only when the content is text/html, so a non-HTML response does not wipe out the form we were on. Get stops using GetStringAsync for this reason.

To know a select's current value, I need a Selected helper. It looks for the option marked selected="selected". If none is marked, it falls back to the first option, which is what a real browser would submit. Change sets __EVENTTARGET to the select's name so the server treats the post as that control's change. There is one catch. If the value is already selected, a real user could not fire a change event by choosing it again, and the server probably would not react. So Change first moves to some other option and then back. This has limits. If the select has only one option, First throws. The regexes also assume particular attribute orders, type before name on hidden inputs and selected before value on options. They hold for the markup these pages render, but they are brittle if that markup changes. SignIn loads the sign-in page and posts the user name with the sign-in button.

For data, every name is built from Run, so parallel or repeated runs do not see each other's rows. Organisation inserts into rekv with a fresh nn and hands back both the name and the number. User inserts into login9 with a key, text, parent and a nullable viv. Document writes to vx, ish or vnu. The column names differ between tables: vx uses nom, dkk0 and dsnk0, while the others use nomis, dsk0 and datisp0. So I build a column dictionary with defaults, including a fixed datt0 and empty date fields. Each document also gets a marker in nmestonah so a test can look for it in the page text. Extra pairs override or add columns, such as ktr, kon or an execution date.

The tests should pin three behaviours down. Each register shows its own grid and only its own documents. An organisation's list leaves out another organisation's documents, both right after sign-in and after switching. Each status option shows exactly the expected subset of incoming documents: all, not executed, on control, executed. On the outgoing register, a finished document shows, while an open one that is marked kon does not.